On desktop, the mouse only works as a finger because constructing the touch input flips a global touch-panel setting. Mouse-driven taps, drags, swipes and releases cannot be fed through the engine's own mouse state, so tests cannot simulate them. The left button should act as the first finger whenever no real touch is present.

Today the TouchInput constructor sets TouchPanel.EnableMouseTouchPoint, and the mouse arrives inside TouchPanel.GetState() by that route. It is a global side effect of creating the object. Nothing in the engine's MouseStatus takes part, so a test that sets a MouseState has no effect on touch. I am dropping that flag. In SetTouchInput, I build the touch from MouseStatus instead. LMouseClicked maps to Pressed, LMouseHeld to Moved and LMouseReleased to Released. Any other state gives Invalid, and then nothing is injected.

The synthetic TouchLocation uses id 0 and the raw mouse position. It replaces the collection only when touches.Count is 0, so a real finger always wins. The existing loop then handles it like any touch, probably including the resolution scaling. The player update must call MouseStatus.SetMouse(Mouse.GetState()) before SetTouchInput for player 0, or the state goes stale. A test should drive press, drag to the right, then release. It should check the scaled MultiTouchTapArray and ReleaseTapArray entries, that DragActive and SwipeRight are true during the drag, and that DragActive is false after the release.